When the app starts, it decides whether to run the restore-pending recovery path by checking the command-line arguments against a hard-coded "--restore-pending" literal. Whoever launches the app with that argument must spell it the same way. The argument should have a single shared definition so the two sides cannot drift apart.

Right now the startup handler in App compares each entry of e.Args, ignoring case, to the literal "--restore-pending". When one matches, it sets ShutdownMode to OnExplicitShutdown and does the restore on a background task without showing any UI. The part that launches the app with this argument probably lives in the networking code that keeps the host restore journal. If that side spells the flag a little differently, the recovery path never runs, and nothing reports it. So I want the comparison to use the argument as HostRestoreJournal defines it, through its RestoreArgument member, and I need to add a using for DorreRel.Platform.Windows.Networking.

The ordinal, case-insensitive comparison stays as it is. I still need to check that RestoreArgument holds the same "--restore-pending" value, so anything that already launches with the old spelling keeps working. I also need to check where the relaunch is built and make sure it uses the same member. A test should check that RestoreArgument equals the expected flag, and that an argument in mixed case still starts the headless restore path.